On the photo page, two things go wrong. When a photo delete fails, the page stays stuck on the "照片删除中" spinner with the update and delete buttons hidden. After an action that ends with one photo left, the preview is hidden even though that photo should simply be shown. Deletion failures should restore the page and tell the user to try again later. A single remaining photo should stay displayed.

The delete handler shows activityIndicatorStack, sets msg to "照片删除中", starts activityIndicator and awaits DoDelete. If DoDelete throws, nothing resets that state, so the spinner keeps running and the hidden buttons never come back. I'll wrap the await in a try/catch. On failure it stops the indicator, hides the stack, makes update and delete visible again, and shows "请稍后在试" through IHelperService. I'm catching Exception broadly because any failure, network or server, should leave the page usable. On success the existing flow presumably still handles the UI reset, but I should check that DoDelete does this itself.

In the other method, the end of the flow always hides Image and shows PicFlip. When files.Count is 1, I'll keep Image visible and set its Source to files[0].HttpPath. Any other count still switches to PicFlip. This is probably a workaround for the flip view not suiting a single item. I need to confirm that files is populated and non-null at that point. Tests should cover a failing DoDelete restoring the controls and the one-file case keeping Image shown.